Two test files each carry their own copy of the logic that waits for a popup context menu to appear under Mono and clicks an item in it. The CU item mapping test has a private version that can only pick a top-level item. The tree panel test has a richer version that follows a path into submenus, but it is tied to right-clicking a tree node. The copies have already drifted apart in polling interval and in which strip raises the click. I want one shared way for any test to choose a popup item, including nested ones, so the tests behave the same and stay maintainable.

Right now the mapping test defines a private ChooseInPopup. It starts a 200 ms timer and calls the action. On each tick it reaches into ToolStripManager's private "toolstrips" list, because that is where Mono keeps open tool strips. It looks for a visible ContextMenuStrip, finds the item whose text matches, invokes OnItemClicked on the menu itself and closes the menu. The tree test's Menu helper does the same job with a 100 ms timer. It also walks a path of item texts into DropDownItems and raises OnItemClicked on lItem.Owner, so a submenu item is clicked through the strip that really owns it.

The shared helper should be the more capable version: a public HostDriver.ChooseInPopup(Action, params string[] pPath). With params, the existing single-text call sites keep working unchanged. Using the owner matters for nested items, because the root menu would not report a click on a submenu entry the way a mouse click does. For a top-level item the owner is the menu itself, so the mapping test should see no difference apart from the shorter poll interval.

Both call sites in the mapping test switch to HostDriver.ChooseInPopup. The private helper goes away, and the System.Collections using goes with it. The Menu helper in the tree test collapses to building the right-click MouseEventArgs and passing an action that invokes OnMouseUp, which drops its own copy of the timer code and the usings it needed. HostDriver needs the Collections, Linq and Reflection usings. One edge case stays as it is. If an item along the path is not found, First throws inside the timer tick. If the popup never appears, the timer keeps ticking until the action returns. The existing mapping assertions on grid columns and row count should keep passing, which shows the shared helper still picks the catalog correctly.